Nearly every command class in the novel engine, including the effect commands, UI frame toggles, BGM, character and cutin display, jumps and branches, overrides CommandExecute just to call CommandForward(true). That boilerplate is copied dozens of times. It clutters each command, and it makes it easy to forget in a new command, which would then silently do nothing when run. Running a command should by default behave like a screen-updating forward, so that only commands that really differ have to say so.

At present AbstractCommand.CommandExecute is a virtual method with an empty body. Every concrete command that should have a visible effect therefore overrides it with the same three lines that call CommandForward(true). FireEffect, RainEffect, SnowEffect, StopEffect, ShowUIFrame, PlayBGM, ShowCharacter, UpdateCharacter, ShowCutin, ShowSheet, Jump, Jump2 and the branch-style commands all do this. The duplication is the actual problem. A command that leaves the override out executes as a no-op, and nothing warns about that. I move the behaviour into the base: CommandExecute's default body calls CommandForward(true), and I note in its doc comment that the default matches a screen-updating forward. Then I delete the identical overrides. I keep it virtual rather than making it abstract or merging the two methods, because some commands still need a different execute path, such as ones that animate.

The edge case I have to check is any command that relied on the empty default, meaning one that overrides CommandForward but not CommandExecute and expected execution to do nothing. After this change such a command will suddenly run its forward logic. I still need to go through the remaining subclasses for that pattern before I consider this done. A test should check two things: that a command with only CommandForward overridden gets CommandForward(true) when CommandExecute is called, and that commands with their own CommandExecute are unaffected.